Several MetaFOAM test classes each carry their own copy of the same setup: a fresh temporary "galredor" directory per test, deletion on dispose, and a helper that writes a file at a relative path. The copies can drift apart, and new tests would add another. Each test should still get its own folder, cleaned up afterwards, from one shared definition.

Today CaseFolderTests implements IDisposable and defines the same pieces as ResultsTests. Each has a readonly `_dir` made with Directory.CreateTempSubdirectory("galredor"), a Dispose that deletes it recursively, and a private `Put` helper that creates parent directories and writes the text. GracefulStopTests repeats the directory and Dispose parts but has no `Put`. I want one abstract base class that owns `_dir`, Dispose and `Put`, and all three classes will derive from it. xUnit creates a new instance for every test, so each test still gets its own folder, and Dispose still runs after it.

I choose a base class over a static helper or an xUnit fixture. The helper needs per-instance state, and a class fixture would share one folder across the tests in a class, which would change isolation. `_dir` and `Put` become protected, so the existing test bodies compile unchanged. The test classes stay sealed. No new test is needed: the existing tests exercise the base class.